A monthly schedule set to repeat every N minutes within a daily time window should run only on the chosen days of the chosen months. It must never fire on other days, and it must roll over to the next chosen day once the window ends. This behaviour needs a regression test.

The existing tests in this class cover the "every N minutes" window for simpler frequencies, such as rolling from Day at 17:45 to 08:00 the next day. Monthly schedules combine that window with a month mask (FrequencyMonthlyDays) and a list of day numbers (FrequencyMonthlySelectedDays). The risk is that the minute-stepping logic advances through the window and then moves on to "tomorrow" without checking the day filter. That would produce runs on days nobody selected. I still need to look at how the next-occurrence code in QueryScheduleModelUI chains these checks.

I'll pin this down with a test. It uses January and February, days 1 and 15, every 30 minutes, with the window from 08:00 to 18:00. Starting from Day at noon, the first run should land on 15 January 2024 at 08:00. From 17:45 on 1 January, the next 30-minute step would fall past 18:00. So the next run must skip ahead to 15 January at 08:00, not to 2 January. This checks both the day filter and the end-of-window rollover.